Repeated repaints of the item that draws a rounded, captioned box slowly eat GDI resources. Every draw creates a string format, a rounded-rectangle path, brushes and pens and never releases them. When the item is highlighted, the first brush and pen are thrown away without being freed. In a long-running editor this can exhaust GDI handles. Drawing should free everything it creates on every call and look exactly as it does today.

Right now the draw method builds a rectangle offset by Left and Top from the bounds origin and creates several GDI+ objects on each call. These are a StringFormat, a GraphicsPath from RoundRect with radius 4, a translucent fill brush, a black font brush and a light-gray pen. None of them is disposed. When Highlight is set, brush and pen are reassigned to new objects, so the originals are simply dropped. All of this waits on the finalizer, and frequent repaints pile up handles. The same pattern appears in the other item and list drawing code, which I'm tidying in the same pass.

For stringFormat, roundRect and fontBrush, a C# using declaration is the cleanest fix, because they are never reassigned. I can't do that with brush and pen: a using variable is read-only, and the highlight branch replaces both. So I dispose the originals just before creating the highlight versions, then dispose whichever pair is current after FillPath, DrawPath and DrawString. A try/finally would also cover an exception thrown during drawing. The simpler explicit calls leave that path to the finalizer, which is no worse than today. The Font property is passed through untouched, and whether its getter allocates still needs a look. A test should draw the item many times, highlighted and not, check that the GDI object count stays flat, and check that the output is unchanged.